When a helper is handed to a nested-helper setter like setUserDataHelper, the cached wrapper is that same helper, so later edits through getUserDataHelper are recorded without the "userData." prefix. Edits through the cached helper should be recorded under properly prefixed keys, e.g. "userData.description".

Today setUserDataHelper stores the caller's helper as wrappedUserData and calls setUpdates(updates) on it. That switches the helper onto this map, but its prefix stays whatever it was built with. Edits made afterwards through getUserDataHelper, or through the caller's own reference, therefore land in this map under the wrong keys. The generated setters for other nested helpers (logCollectorComponentId, component, logCollectorFilter, viewComposerStorageSettings and others) have the same flaw, so the same fix goes into each of them.

I'll keep the null-throwing getDataObject call and the top-level update entry as they are. The change is to cache a fresh UnauthenticatedAccessUserDataHelper built over vlsi.UserData with prefix + "userData." and this updates map. Rewriting the passed helper's prefix instead would quietly alter an object the caller still owns. With a fresh wrapper, the caller's helper keeps its own map, and its edits still reach the shared data object. A test should check that getUserDataHelper edits produce "userData.description", and that the caller's helper no longer writes into this map.